When a page opened in the embedded web browser asks for a new browser tab or for a transaction to be shown, the request always goes to the old Gardadex browser. A web page hosted in the new WPF main window, for example a stats screen, cannot open tabs there. Such requests should reach whichever screen shows the page.

Right now the scripting object's NewBrowser and TransactionView call Browser.TriggerNewBrowser and Browser.TriggerTransactionView directly, so every request goes to the legacy Browser no matter which host owns the page. I am giving WebBrowser its own NewBrowser and TransactionView events with Trigger methods. When a webBrowser is attached, the object raises them there. Otherwise it falls back to the old Browser path. The stats screen subscribes and forwards the requests to Globals.MainWindow. I am moving the old Browser calls into separate methods marked NoInlining. That way, probably, the JIT does not resolve the legacy Browser type until the fallback actually runs. The same pattern appears in the settings code's ShutDownShell, which touches System.Windows only when ShellLib.Globals.HasMainWindow is true.

One edge case: if a webBrowser exists but nothing subscribes, its Trigger methods do nothing because they check for null. The request is then dropped rather than falling back, so each host must subscribe. Other hosts of WebBrowser still need checking. The test should pin down that external.TransactionView("1002", …) reaches a subscriber on browser with that ID.